Removing a null handler from one of the Mountains COM events is not harmless today. Writing something like `OnDocumentModified -= null` can quietly disconnect a handler that was subscribed to a different event, such as OnRunAcquisition, so that handler stops firing. In C#, removing null from an event is expected to do nothing, and code that clears handlers defensively, or tears down handlers that may be unset, relies on that. Removing null from any of these events should leave every existing subscription, and its connection to the engine, exactly as it was.

Each event's add accessor calls Advise with a lambda that stores the handler in one field of a new IMountainsEvents_SinkHelper. Each remove accessor calls Unadvise with a predicate that compares that same field with the incoming value. Unadvise then uses m_aEventSinkHelpers.Find with that predicate. If it finds a sink, it calls m_ConnectionPoint.Unadvise with the sink's m_dwCookie and drops the sink from the kept list. The doc comment says a delegate that was never added finds no sink and changes nothing. For a non-null delegate that holds.

It does not hold for null. A sink is created for one event, so all the other delegate fields on it stay null. When someone removes null from OnDocumentModified, the predicate `sink.m_OnDocumentModifiedDelegate == value` becomes "field is null". That is true for any sink created for any other event. Find returns the first such sink, and Unadvise disconnects it. The result is that a different event's handler is torn down. This happens for every one of the eleven events, because they all share the same remove pattern.

The fix is to treat a null value as "nothing to remove" before searching. I could add a null guard inside each of the eleven remove accessors, or write each predicate as `value != null && field == value`. Either way the same condition gets repeated eleven times, and a future event added by copying an accessor could easily miss it. Unadvise cannot see the value on its own, because it only receives the predicate. So I will give Unadvise the delegate as an extra parameter, typed as plain Delegate so every handler type fits. When the value is null, Unadvise returns without calling Find. Every remove accessor then passes value alongside its predicate. The predicates themselves stay as they are, and so does the rest of Unadvise: the cookie unadvise and the removal from the list. I will also extend the doc comment to say that null, like a never-added delegate, finds no sink and changes nothing.

The add side has the mirror-image case. `+= null` would create and advise a sink whose field is null. That sink could later match a null-removal on another event. With removals of null now ignored, it can no longer be picked up by mistake. Whether `+= null` should also be a no-op is a separate question, and I am leaving it out of this fix. A non-null delegate that was never added still finds nothing, as before. If the same handler was added twice, removing it once still drops only the first matching sink, which is unchanged.

No other code needs to change, since Unadvise is private and only these accessors call it. The existing test in mountainsLib.Tests exercises OnRunAcquisition with a fake engine's Raise helper, so it is the natural place to pin this down.

The test should pin down the following. After subscribing and then unsubscribing a handler, also removing null from an unrelated event such as OnDocumentModified must not throw. It must also not change which sinks stay connected, so raising OnRunAcquisition afterwards leaves the call count where it is expected, at 1. A stronger variant would keep a live handler on one event while removing null from another, and then assert that the live handler still fires.